While a board or register operation is pending, the EEPROM clear command stays enabled and can start a second operation on top of the first. Pressing Enter in the chip ID box also applies the chip ID even when no port is open or another operation is running. Both should be blocked while the form is busy or not connected, so the form stays consistent and usable.

The routine that disables commands when an operation starts already turns off GM_BoardWrite, GM_EEPRomWrite, GM_EEPRomVerify and the toolbar buttons. It misses GM_EEPRomClear, so clear stays clickable during a read. TB_ChipID_KeyPress calls ChipIDChage on any carriage return, whether or not serialPort is open and whatever m_ProgressMod holds. I will add GM_EEPRomClear to that disable list. I will gate the Enter handler on serialPort.IsOpen and on m_ProgressMod == ProgressMod.None, which mirrors the rule the menu command follows. Guarding the key handler itself is simpler than enabling or disabling the text box, because the user should still be able to type an ID.

The test should show two things. With no port open, Enter in the chip ID box starts nothing, so FM_Connect stays enabled. Then, after forcing clear on as if the port were open, GM_RegRead_Click should disable it, and feeding the reply "$RR0201125A07#" should end the read and re-enable connect.